The purchase-invoice screen (Movimientos, Facturas de compra) has no automated coverage in IvaTests, so regressions there go unnoticed. I want a UI test over a new period with two saved 21% invoices. The list's status bar total should be right. On a new invoice, saving without the supplier's name should give exactly one message asking for it; once complete, saving should stop at the licence-configuration message and store nothing. Opening an existing invoice should show its total. This guards the most-used data entry path of the program.

IvaTests already drives the program through its menus. IniciarPrograma starts it, AltaCuit and NuevoPeriodo prepare a taxpayer and a period, and EnMenuLI opens a menu item and runs one handler per window that appears. Buscar, Escribir, Pulsar and Item reach controls, and Mensajes collects what message boxes said. The last test only checks "El período ha sido establecido." Nothing yet touches purchase invoices, so I am adding a test named FacturasDeCompra that walks that screen.

The test needs existing invoices to list and open. Going through the form is no use for that, because a complete invoice stops at the licence check and is never saved, which the test itself asserts. So I will write a shared helper that builds a DataSetLI_COMPRAS_FACTURAS with one 21% item and calls oLI_COMPRAS_FACTURAS.INSERT inside a SqlTransaction. That is the call cmdGrabar of frmMovimientos_compras_facturas_grabar makes once the check has passed. The helper computes IVA as gravado times 0.21, rounded to two places, and stores the total as gravado plus IVA. It fills the item and the header consistently, for period 11/2026 and comprobante type 5. The long positional argument list has to follow INSERT's signature exactly, so I still need to check it against that method rather than trust the order.

The new-invoice form uses bound ComboBoxes, and a test should pick entries the way a user does. The helper I have in mind walks SelectedIndex from 0 upward until SelectedValue equals the wanted value, so the form's index-change handlers run as they do for a user. Setting SelectedValue directly would not skip that path either. If no entry matches, the helper throws and names the combo, so a missing enum value fails with a clear message instead of quietly leaving the wrong choice.

In the list window I read the Text of TotalToolStripStatusLabel2 from the StatusStrip, then press NuevoToolStripButton1. The list is probably disabled while the child form is open, so I set f.Enabled back to True before selecting the first visible cell of row 0 in dg and pressing ModificarToolStripButton1. In the new form I fill the dates, the number parts, the comprobante type, the CUIT document, the IVA condition, the jurisdiction and the sale condition, and I leave txtNombre empty. The first cmdGrabar should produce one message, which I copy aside. I then type the name and save again, re-enable the form since the message probably disabled it, and cancel. Another window shows up before the edit form opens. I simply close it, though what exactly it is still needs a look. In the edit form I read txtImporte_total.

Several assertions pin down the edge cases. Using Single on the first save's messages proves the missing name is the only complaint, so the combos and dates were all accepted. The licence message must be in Mensajes, and SELECT_COUNT must stay at 2 so the blocked save wrote nothing. The list total should be "1.815,00", which is 1210 plus 605. The first row should show "1.210,00". That assumes the list orders invoice 101 first and that the test culture formats with a dot for thousands and a comma for decimals, both of which I should confirm.

Beyond the test file, I need to make sure SqlConnection, SqlTransaction, the mLI_TIPOS enums and CADENA_CONEXION_SQLSERVER are reachable from it. That probably means checking the project's imports. I don't expect any change to the forms themselves.